In the rank list, rows can end up showing the wrong user or no user at all after scrolling. When a row is recycled for another user while that user's view is already being fetched for a different row, the new request is ignored, so the row stays stale. Likewise, when a slow fetch finishes after its row has moved on to someone else, it overwrites the row with the earlier user's view. Each row should always end up showing the user it is currently bound to. Repeated binds of the same row to the same pending user should still not start duplicate work.

Right now `SetViewData` drops any request whose user already has an entry in `_pendingTasks`, unless the role is `ReloadScrollRole`. The key is only the user, so the check cannot tell a harmless repeat bind of the same row apart from a different, recycled row asking for the same user. That second row never gets its view. The reverse problem happens after the await. The method removes the pending entry and then applies the result to `scrollItem` without checking whether that row still represents `model`. A recycled row can therefore get an older user's view pasted over it.

I want to track which user each scroll item is currently bound to, keyed by the `RankScrollItemView`. I update this map on every bind: on the synchronous `TryGet` hit in the binding method, and at the start of the async `SetViewData`. The early return then applies only when the user's fetch is pending, this row was already bound to that same user, and the role is not a reload. A different row asking for a pending user falls through. It should await the same task rather than start a new fetch, but I still need to check that the code between the check and the await reuses the existing entry. After the await, I return early unless the row's current binding still equals `model`.

The stale-completion guard sits after `_pendingTasks.Remove`, so the entry is still cleared on every path and a failed fetch stays retryable. Users are compared with `Equals`, matching how the dictionary keys them. The map keeps one entry per scroll item and probably never needs pruning, since items are pooled. Tests should cover three cases. First, two rows bound to one pending user both receive the view. Second, a row rebound mid-fetch keeps its newer user when the old task completes. Third, a same-row repeat bind does not create a second fetch.